The character select screen asks for presses, releases and pointer positions with no way to say which pointer or button is meant. Other screens are moving to explicit indices. This screen should do the same and read pointer index 0, so its touch and mouse handling stays unambiguous and consistent.

In UICharacterSelect, the About panel stops scrolling on GameInput.OnPressed() and stores GameInput.GetMousePoint() in m_PressMousPoint. Character picking runs on GameInput.OnReleased(), unless m_quieGameSubmenuObj is active. It takes GetMousePoint(), checks that y lies strictly between leftMenuWidth (120) and Screen.height minus that, then splits on x against Screen.width / 2. All of these calls use the parameterless GameInput overloads. The other screens (Ending, TutorialManager, ShopGuideManager, Movies) are moving to index-based OnPressed(0)/OnPressed(1). So these parameterless calls probably stop matching the GameInput API and need to pass an index too.

I pass 0 to all four calls. This is the primary pointer, so the press and its position come from the same source. The bounds and half-screen split stay as they are. I still need to check GameInput's signatures and whether other files call the parameterless forms. A test should pin that a release on index 0 in the left half, inside the vertical band, selects the left character, and that presses during the About view set m_AboutStop.